The generated stage layouts join their floors with ramps, but nothing checks that a player can actually walk those ramps, or that the catch floor's outer walls keep the player inside. A ramp can end up blocked by another floor, a spot or an exit, and then the player is stopped partway, and nobody notices until someone plays that stage. I want a regression test that goes through every playable stage, walks each ramp up and back down, and pushes the player against the catch floor's edge. It should fail on any stage where a ramp cannot be walked cleanly or the player gets out through the wall.

The test class already has helpers for these checks. `Start`, `Enter(stage)`, `Put(position, facing)`, `Step(frames)` and `AssertStandsAt` drive the game, and `Harness.Press` and `Release` hold keys. The stage-eleven test shows the pattern of calling `Put` and then checking where the player stands. The ground model, `g.models[0]`, carries its vertex array in `Tag` under "Vertices". That array is the only place I can see the ramps once they are built. The content builder's layout code, meanwhile, now also tests path points against all areas and no longer skips the ends of a path. That suggests ramps used to cross things, which is what I want a test to catch.

To find ramps I rely on how the ground is built, rectangle by rectangle, two triangles each, so six vertices. I take each group of six and keep it as a ramp if it has exactly four distinct corners, a height span of at least 1, and four distinct XZ positions. That rules out flat pads and vertical walls without me listing ramps by hand, so the test follows the layout as the builder changes. I sort the corners by Y. The two lowest give the foot and the two highest give the top, and I take the midpoints. The flat direction from foot to top is the walking direction.

Each walk gets a shared helper. It holds W for up to 2000 frames until a condition holds, and it records whether `g.syototsu_shita` ever fires. It asserts two things: that the condition was met and that there was no wall hit. A clean ramp must not touch anything. Going up, I start 10 units behind the foot, facing up the ramp, and walk until Y is within 0.5 of the top. Going down, I set `cameraForward` to the reverse direction and walk until I am more than 5 units past the foot along that axis. On the way down the player floats a little above the ground, so I step up to 300 more frames until Y comes within 0.5 of the foot, then call `AssertStandsAt`. Stages 26 and 27 are left out because they are probably not built from this layout.

Next is the wall check. I take the largest vertex X as the catch floor's edge. I start 30 units inside it, at the lowest vertex Y and the average Z, and hold W facing right for 120 frames. The player has to stay short of the edge, with `model_gravity` at zero, so not falling. Everything sits in try/finally so that keys are released and the game goes back to the title screen even if an assertion fails.

I also reword the stage-eleven comment. It should say the enemies are put over the pits and stay down there, not that they step over the edges.